The card detail view has buttons for awakening, support and evolution, but there is no way to reach a card's equipment from it. Players should be able to tap an equipment button on a card's detail view and land on that card's equipment slots and inventory.

CardDeckManager already has per-card entry points, such as OpenEvolution and OpenSupport. CardDetailViewManager wires its buttons to these: the click handler saves detailCard, calls CloseDetail, then asks the manager to open the screen. The detail view is probably meant to be the hub for card actions, so equipment needs the same path. I'll follow that pattern. I'll add an equipment open method on the manager that hides the main deck with MainDeckOn(false) and deactivates goCardList. It then finds PF_EquipmentNeo under the CardDeck object, activates it, and calls Init_EnterEquipmentNeoInven with the card.

Looking the panel up by name each time instead of caching a field follows the scene layout. The cost is that it breaks if CardDeck or its PF_EquipmentNeo child is renamed or missing. The detail prefab also needs an EquipmentButton child, or the listener setup fails. A test should tap the button and check three things: the detail view closes, the main deck and card list are hidden, and the equipment screen opens for the right card.